The Firebird syntax provider is still written against the old metadata-loading contract. It overrides the context-based object, relation and per-object field loaders, and it carries a long hand-built field query. It also fills comparison operators into a non-generic list. The base provider and the other dialects (Teradata, PostgreSQL, Sybase) are moving to the list-and-options loading style and to a generic string list for operators, so Firebird needs the same treatment. The goals are that it builds against the new base API and that its objects, fields, foreign keys and referencing objects load the same way the other dialects now do.

Today the provider overrides LoadMetadataObjects and LoadMetadataRelations. Both take a BaseSQLContext, a MetadataContainer, a MetadataFilter and a database name, try a Firebird-specific helper, and fall back to the base method when the helper returns false. LoadFieldsForObjectFromServer checks that six RDB$ system tables exist. It then escapes apostrophes in the object name and builds a MetadataFieldsFetcherFromQuery around a large grouped query that joins relation fields, fields, constraints, index segments and indices. GetComparisonOperators clears and fills a plain IList using values from this.Strings, and the provider's short description comes from the same Strings source.

The base class now expresses loading as separate bool-returning overrides: LoadObjects, LoadFields, LoadForeignKeys and GetReferencingObjectNames. Each takes a MetadataList or an UpdatableObjectList<MetadataQualifiedName> plus MetadataLoadingOptions. GetComparisonOperators now takes IList<string>. The old overrides no longer match anything, so this file has to move. The Teradata, PostgreSQL and Sybase providers are being converted the same way. Each one is a single expression that calls a dialect helper with ServerProps and falls back to the base method through ||. I'll follow that shape for Firebird so every dialect reads alike.

I could have translated the inline field query into the new signature and kept it in this class. I'm choosing not to. All the other loaders already go through LoadMetadataHelpers, and the converted dialects push field loading there too. One pattern keeps the provider thin. It also means the Firebird field query, its system-table existence checks and its name escaping live next to the object and foreign-key queries, in LoadFieldsFirebird, instead of being split across two places. That helper and LoadObjectsFirebird, LoadForeignKeysFirebird and LoadReferencingObjectNamesFirebird have to exist with matching parameters. I still need to write them or confirm them in the helpers file. The relation loader has no one-to-one successor; its job maps onto foreign keys and referencing object names.

The operator list and the description read from this.Strings. I don't want to depend on an outside string source whose shape may be changing. So I'll give the provider its own small nested class that returns the literal operators (=, <, >, >=, <=, <>, LIKE, IS, IN), the aggregate names and "Firebird". A single static instance is exposed through an internal Strings property. The existing call sites such as this.Strings.SQLEqual() stay readable and do not change. The member names mirror those call sites exactly, including FirebirdSyntaxProvider() for the description.

The main edge case is the short-circuit. The base loader runs only when the Firebird helper returns false. Each helper must therefore return false whenever it cannot do the work, for example when the RDB$ tables are missing or the connection cannot run the query. Otherwise nothing gets loaded at all. The old field path silently did nothing when a system table was absent, and under the new contract the base gets a chance instead. That is a behaviour change worth keeping. The helpers also need to keep the apostrophe escaping and the trailing-space trimming the old fetcher did on Firebird's padded CHAR names.

A test should pin down four things. First, GetComparisonOperators clears the generic list before adding the operators, which it already does and still does. Second, each of the four loaders returns true and fills the list when the helper succeeds. Third, each falls back to the base result when the helper reports failure. Fourth, field names with quotes and padded names come back correctly. A build check that every converted provider compiles against the new signatures also matters. Several files are changing together.